The private field behind SchemaNode's position accessors is called occ, which reads like an occurrence count and sits oddly beside minOccurs and maxOccurs. It should be named for what it holds, so readers of the sequence-group logic don't misread it.

SchemaNode keeps a private int, occ, that starts at -1 in both the constructor and Reset. GetPosition and SetPosition read and write it. Its doc comment says -1 means the node belongs to no sequence group, in which case the cursor treats each sibling as reachable in order. Nothing in the class uses it as an occurrence counter, yet next to minOccurs and maxOccurs the name invites exactly that reading. I'll rename the field to position so it matches the accessors.

I'm keeping the accessors rather than making the field public or turning it into a property. Callers already go through GetPosition and SetPosition, and the field is private, so this is purely an internal rename. Every assignment of -1 and both accessors need updating. Other files probably don't touch the field directly, but a quick search is worth it. Behaviour shouldn't change, so tests covering GetPosition after construction and after Reset (both expecting -1) plus a SetPosition round trip are enough.